The internal hooks that every IFC entity class overrides for STEP reading and writing have single-letter, heavily overloaded names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). They do unrelated jobs, such as filling attributes from a parsed list, clearing references, handling inverse attributes, reporting parameter types and holding the step line number. Comments have to explain which overload is meant. I want each hook to have a name that says what it does, across all entity classes, with the same behaviour.

Right now the Ifc2x3 and Ifc4 variants of the construction material resource entity override a set of internal sealed methods that all share a handful of names. a(ArrayList) casts each list entry by position into GlobalId, OwnerHistory and the rest. a() nulls out every reference, including the listener set and the stored parameter list (bpi or bpl). a(string, object) and a(string) set and get an inverse set by comparing the name against "HasAssignments" and the others. b(string) returns true for those same names. b() returns the attribute type names, and c() returns the parallel array of classes. a(int) stores the step line number in bpk or bpn. d() and b(ArrayList) get and set the stored parameter list. The parameter signature is the only thing that tells these overloads apart, and b() and b(string) have nothing to do with each other.

That is the real problem. The comments already work around it. getStepLine says its attribute order must match "the constructor, a(ArrayList) and b()", and another entity warns that its index order "must follow b() and c() exactly". A reader has to work out which overload each bare name refers to. Adding more comments would not help, because the confusion sits at every call site and override. Giving each hook a descriptive name removes it.

I'll use setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each one is distinct, so no overloading is left to resolve. I keep the internal sealed override modifiers and the method bodies exactly as they are. The fields bpi, bpk, bpl and bpn keep their current names. Renaming them is a separate concern, and leaving them alone keeps this change to method names.

An override has to match its base declaration, so the abstract methods in the shared base class need the same new names, and so does every entity class in the schema. The fuel properties and recurrence pattern classes, the Ifc2x3 entity whose setParameterList fills GlobalId through TimeSeries, and the rest must all move together or the build breaks. Callers in the STEP reader and writer that invoke these hooks need updating too. I also need to check whether anything looks these methods up by name through reflection or strings, since the compiler would not catch that. Comments that cite a(ArrayList), b() or c() get rewritten to use the new names so they stay accurate.

On edge cases, nothing semantic should move. Entities without inverse attributes still throw RuntimeException with "Unknown inverse attribute: " followed by the name, from both the inverse setter and getter, and hasInverse still returns false for them. Filling attributes from a list still fires no change event, and a list that is too short still throws part way through, leaving earlier fields already replaced.

Tests should pin behaviour down through the new names. With line number 12 and every attribute null, the Ifc2x3 construction material resource should still produce "#12= IFCCONSTRUCTIONMATERIALRESOURCE($,$,$,$,$,$,$,$,$,$,$);", and the fuel properties entity should still produce "#12= IFCFUELPROPERTIES($,$,$,$,$);". setParameterList should assign values in the order that getParameterTypes and getParameterClasses report. hasInverse("HasAssignments") should be true on the construction material resource. getInverseValue should throw for unknown names on entities that have no inverse attributes. A round trip through setStepParameters and getStepParameters should return the same list instance.